The login page keeps the hospital system password and the web password in plain app preferences, next to the user code and institution code. They should live in the device's credential store (SecureStorage) instead. Any copies already left in preferences should be cleared the next time the user logs in. There is also a login bug: a web password containing characters such as &, + or # splits or garbles the login address's parameters, so the login fails. Saved details should still fill in the form at startup. The update check should also release its HTTP resources when it finishes.

Today the page handles credentials in two places. At startup it reads USER, PASS, WEB_PASS and KURUM_KODU from Preferences, and it fills the form only if all four are non-empty. On login it writes all four back to Preferences. Then it builds the parameter string "u=…&p=…&wp=…&kid=…" by plain concatenation of the field texts, and passes the resulting URL to MainPage. Because nothing is escaped, a password with & starts a new parameter, a + can be read as a space, and a # can cut the string off. The web password is also not trimmed in the URL, unlike what is stored.

I'll move only PASS and WEB_PASS to SecureStorage. USER and KURUM_KODU stay in Preferences, because the institution-picker logic keys off KURUM_KODU and the user code is not a credential. The startup code runs synchronously, so I'll read with SecureStorage.GetAsync(...).Result and fall back to "" when it returns null. That keeps the existing all-four-present check unchanged. The login handler is already async, so there I can await SetAsync. After storing, I'll call Preferences.Remove for PASS and WEB_PASS so old copies don't linger. For the URL, I'll wrap the user code, password and web password in Uri.EscapeDataString. The kurumid comes from the institution's own URL, so it needs no escaping. Whatever consumes this parameter later (MainPage probably base64-encodes it and appends lat, lon and rtoken) should now carry the escaped values through. Whether the server unescapes them still needs a look on its side.

While in the file, I'll make the update check's HttpClient and its HttpResponseMessage `using` declarations, so they are disposed when their enclosing blocks end. No behaviour change is intended there.

The tests have to follow the storage move. The startup test should seed PASS and WEB_PASS through SecureStorage and remove WEB_PASS from SecureStorage to get the empty-form case. The login test should pin down three things. First, it seeds a stale Preferences PASS and then checks that PASS and WEB_PASS come back empty from Preferences. Second, it checks that SecureStorage holds "1234" and the raw web password. Third, it logs in with a web password like "56&7+8#" and asserts that the decoded parameter contains wp=56%267%2B8%23 while u, p and kid are unchanged.